Turning sound and music off in the pause popup silences the sound manager, but sounds placed in the scene keep going. Both the ambient music and the engine sounds that start on awake ignore the player's choice. They are also audible again after a fresh start with the same saved data. Separately, after a fresh start the saved level progress is not reliably restored. Replaying an earlier level and then leaving through the pause popup's Menu can lose the progress that should be shown and kept. Scene sounds should obey the saved toggles, and saved progress should survive both cases.

Scene sounds are driven by a follower component (`SoundFollow`) that decides whether to play from `Context.musicSetting` and `Context.soundSetting`. Today those are plain static ints that default to 0, which means "on". The pause popup's `btnSound` and `btnMusic` change `Global.player.sound` and `Global.player.music`, and the fx source volume drops to zero. Nothing ties the `Context` values to those player flags, so a follower keeps playing regardless of the toggles. After a restart where `Global.player` comes from `Data.Instance.LoadData()`, the statics are back at their defaults and the followers play again.

I could make the pause buttons and the startup path also write the `Context` statics. That leaves two copies of the same setting to keep in step, and any future entry point that loads player data would have to remember to do it. It is cleaner to make `musicSetting` and `soundSetting` read-only properties derived from `Global.player.music` and `Global.player.sound`: 0 when on, 1 when off, matching the existing convention. The saved player data then becomes the single source, and a fresh load automatically carries the right value. One consequence is that a test elsewhere assigns `Context.musicSetting` directly to flip music on and off. With getter-only properties that no longer compiles, so those assignments and the toggling checks built on them have to go, leaving the check that the scene music plays.

For the level progress, the startup loader (`Localization.StartupLanguageLoader`) enables the `ItemManager` without first restoring the level state from saved data. I want it to restore the level before `itemManager.enabled = true`, so the level list built afterwards sees the saved level rather than whatever `GameManager.levelScene` happens to hold. The pause popup's Menu path already resets the time scale, the listener volume and the pause flag. It should also restore the offline level, so that replaying level 1 does not leave level 1 as the remembered progress when returning Home. I am relying on `LevelItem` for both restores; what each one copies back from the saved data probably needs a quick look to make sure the pair does what I intend.

In the test, scene sounds need their configuration in place before `Awake` runs. I will build them inactive, set `musicNotSound` and `playOnAwake`, then activate them. The ambient track must be playing before the toggles, so the later silence actually proves something. After both toggles, the existing ambient source and a newly created engine source must both be silent. After reloading the saved data, freshly created ambient and engine sources must stay silent as well.

The level test saves a player at level 4 with backup level 4 and loads it. It then deliberately sets `GameManager.levelScene` and `backupLevelScene` to 1 to mimic stale state, and boots through the startup loader. Home should label four levels "1" through "4". Clicking level 1 should reach the Level scene with `levelScene` at 1. Escape should open the pause popup, and its Menu should return Home with level 4 still labelled "4" and the saved level still 4. No engine exceptions are expected. Afterwards `Global.player` and `levelScene` are reset so other tests start clean.

The star prefab setup is needed by both the existing level test and the new one, so I will pull it into a small helper rather than copy it.